The social tests exercise mail and friend requests, but two everyday flows have no coverage. In mail, "take all attachments" is never tried; only taking a single attachment is. On the friends side, removing a friend, moving a friend to the blacklist and taking someone off the blacklist are never driven. These actions change the player's money and their contact lists, so a regression would go unnoticed. I want end-to-end checks for these flows, including the confirmation prompt text, the rows that remain, the money received and the friend and blacklist counters.

The mail test opens the mail panel, lists the mails and reads one. It takes that mail's attachment and waits until gold reaches 550. It then closes the content view, chooses mails 0 and 1, deletes them and checks the unread-mail warning. The "take all" path never runs. Mail 1 still carries 1000 银两 when the content view closes, so it is the natural target for Email_GetAll_Event. I'll insert the take-all step right after Email_ContentClose_Event and before the deletion. That way it runs against a list that still has something to take.

For take-all, I first assert that row 1's Affix1 sprite is enabled, so the test shows there was an attachment to take. After sending the event, I wait with player.Until for that sprite to become disabled, because the list refreshes only after a server round trip. Taking attachments must not remove mails, so the list should still have 2 children. The coin total should then be 13000. I read it once, after the Until, because the money update and the list refresh probably come from the same response. If that turns out flaky, it should become an Until of its own. The test name also needs to say it covers taking one and taking all.

For friends I'll write a new test instead of extending the friend-request test, since it starts from a different panel state. Following the existing style, I drive everything by sending the panel's events through the anchor instead of clicking widgets. It opens the panel with Main_FriendBt_Event and waits for two rows. It selects row 1, and checks that the info pane shows 老王, so the test proves which friend it is about to delete. Then it sends DeleteBlack_Event. The prompt label should read "是否要将好友删除！" at once, with no wait, because the prompt opens locally. After ChooseTipWindow_Yes, I wait for one row. I check the remaining lines, 路人甲 and 刀客, since Lines yields several labels per row. I also check that the counter reads "[-]好友上限: [ffe600]1/50".

Next the test blacklists the remaining friend. It selects row 0 and sends IntoBlack_Event, then checks the prompt "是否要将好友拉黑！". After confirming, it waits for zero rows and then checks a 0/50 counter. Then it switches to the blacklist with Click_BlackList_Event. Three rows are expected, and the last row's two labels are prefixed with the grey color code [969696]. The blacklist must contain the friend we just added, so the order of rows matters and I assert the full line list.

Finally the test selects blacklist row 1 and sends RemoveBlack_Event. As written, the test sends no confirmation for this step and asserts no prompt text before it. It waits for two rows, checks the remaining lines and checks that the blacklist counter reads "黑名单上限: [ffe600]2/20". The test's name says each action comes after its prompt, but un-blacklisting appears to go through directly. That mismatch is worth a look before settling the name.

All expected names, counts and amounts depend on the fixture data the session plays against. If that data changes, these tests must change with it. Nothing outside the test file needs to change. What the tests should pin down is the observable result: the prompt texts, the row counts and contents, the counters, and the 13000 coin total after take-all.